Importing supplier catalogues is unreliable in several ways. The import can hang forever when a record type's layout has neither the article number nor the barcode, or when its key never gets filled. Net prices come out far too high because the discount is divided twice. Lines shorter than the key column crash the import. Switching to another main line skips its first column. The file stays open after a read error. Layout validation always reports failure, checks '$' by character rather than by column, and accepts several layouts where only one is allowed. Imports and validation should behave correctly.

The main-record search keeps repeating passes until every entry of SuchListe is marked -1, with SuchIndex counting the marked entries. An entry that can never be marked, because its layout has neither code or its key stays null, keeps the `while` condition true forever. I don't want to predict which entries are unreachable. Instead I remember the count from the previous pass in SuchIndexVorher and stop once a pass marks nothing new. That keeps the multi-pass behaviour the ordering relies on, where a barcode match fills in the article number for a later pass, and it guarantees the loop ends. Unmarked entries are simply left out.

The net price is wrong. SetWerte already divides rabattfaktor by GetRabattfaktor, so the price calculation divides a second time. With the percent format, R=10 gives 0.1, and the current formula subtracts brutto*0.1/100 instead of brutto*0.1. Dropping the second division is the fix. Changing SetWerte instead would probably affect any other reader of rabattfaktor. The zero-discount shortcut stays as it is.

When SetWerte switches to another main line, it resets ListeSatzdefinitionIndex to 0. The caller passes Zahl by ref inside a loop that increments it, so column 0 of the new line is never read. Setting it to -1 lets the increment land on 0. The comments at both ends need to describe this. I'll still check that no other caller of that lookup relies on 0 being written back.

Robustness. Both key searches, the one by SatzdefinitionsIndex in the search helper and the Verweis comparison, index the split columns without a bounds check, so a short line throws IndexOutOfRange. A short line can't hold the key, so I treat it as no match rather than an error. The StreamReader is closed only after the loop finishes normally, so I wrap the read loop in try/finally. For files without record types, HauptsatzIndex is forced to 0 even when Sätze is empty. Now it is set only when there is a list to drive. Whatever value it otherwise holds still needs a look.

Validation has three problems. First, the '$' check compares Satzdefinition[AnzahlSatztypen] as a character, while the layout is column-based. So I split by trennzeichen, check the column count, and require that column to start with SatztypKennung. Second, in the branch without record types, more than one layout only appends a message through RT without a null check and does not set ok to false. I guard RT there and fail the result. The Sätze.Count == 0 branch can't run inside the loop, so I leave it. Third, the method ends with `return false`, so any path that reaches the end reports failure even with no errors. Returning whether Fehler is empty fixes that.

Tests should cover these cases. A layout whose type lacks both codes must finish the import. A percent discount of 10 on 100 must give 90. A line shorter than the key column must be skipped without an exception. A cross-record switch must read column 0 of the new main line. A read failure must still close the file. An empty file without record types must import nothing without throwing. For validation: '$' in the right column after a wider first field must pass, two layouts without record types must fail, and an error-free set of layouts must return true.